On the workflow admin page, if I save a workflow where no lifecycle has any task, then add a task to one of its lifecycles and submit, the submit does not go through. I want that submit to succeed and return to Home.aspx, with the new task stored under the lifecycle it was entered in. Starting a workflow from lifecycles alone is a normal way to set one up.

The page builds its DataSet by reading back XML it wrote earlier (the XmlTextReader path that ends in DS.ReadXml). When the task table was written with no rows, ReadXml gives back a DataSet with no table at all. The code after that probably expects Tables[0] with the task columns, so the submit fails. My plan: when DS.Tables.Count is 0 after the read, fill DS from the same stored procedure (strStoredProc over strConn) with a SqlDataAdapter, then call DS.Clear(). That gives the real column schema and no rows, so an empty result looks the same as a normal one. I could write the schema into the XML instead, but that means changing the writer too, and XML already written stays without a schema. Guarding every Tables[0] access would spread the check across many callers. I still need to check that every caller is fine with a zero-row table.

The test should reproduce the exact path. It posts empty values for every txtLifeCycleName and txtTSName field so no task exists anywhere, and puts a unique plan name in the last lifecycle field. It saves, finds the new lifecycle's row, fills the first txtTSName in its rptTaskItems and submits. It asserts a redirect to /Home.aspx, and that SPM_spGetTasks lists the task with the LifeCycleID that SPM_spGetLifeCycles gives for the plan.